The burn-in page subscribes to and unsubscribes from the progress event on the shared GUI interface object through a throwaway local variable in both the constructor and the unload handler. This is a small readability cleanup: the two sites should read more directly, and behaviour must not change.

Right now the constructor copies Singleton.InterfaceObj into a local IGuiMethod named guiMethod and attaches UpdateProcessBar to OnGetPersentEvent through it. OnUnloaded does the same to detach the handler. The local adds nothing. It exists only to be dereferenced once, and having it in both places makes them longer than needed. I'll use Singleton.InterfaceObj directly at both sites and keep the comment about progress coming from the update thread next to the subscription. The handler still goes through the dispatcher before touching the view model, so the threading behaviour is the same.

One subtlety is that the code now reads the singleton property once at each site, exactly as the local reference did. Whether or not InterfaceObj returns the same instance each time, which is probably the case for a singleton, nothing changes. I should still check that the getter is not lazily creating a fresh object, since then the unsubscribe would miss the original. Removing a new delegate instance works because delegate equality compares target and method. A test should confirm that progress events stop reaching the page after it unloads.